Single-player event dates fail to parse, or parse to the wrong day and month, on devices whose system locale is not English-style. Event preview, start and end times should be read the same way on every device, whatever the regional settings.

Today `ConfigureDates` in `SerializableSinglePlayerEvent` calls `DateTime.TryParse` with only the string and the out parameter. That overload uses the thread's current culture. The date strings come from the event data, not from the user, so they are fixed and locale-independent. A player with, say, a day-first locale can see a month/day string rejected or read with day and month swapped. Each failure only logs an error and leaves that date unset, so the event window comes out wrong or missing.

The fix is to parse with `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, which means importing System.Globalization. I could have set the thread culture globally, but that would change formatting elsewhere in the game, so I'm keeping the change to these three calls. I'll make the same change in `SerializableSeasonEvent.ConfigureDates` and update its doc comment there. Whether `ParseExact` with a fixed format would be stricter depends on the exact format the event data uses, and I still need to check that. A test should set a non-English current culture, for example de-DE or fr-FR, and check that a sample date string parses to the expected day, month and time.